The report column setup code is full of explicit casts that do nothing, such as `(int)DepNum`, `(int)Amount` and `(int)Asterisk1`. The column identifiers already have a type the report column constructors accept. The casts make the column definitions harder to read and suggest a type mismatch that does not exist. I want these redundant casts gone from the accounts receivable banking report column setup, and from similar spots in other reports. Every column should keep exactly the same id, field index, width, titles, alignment and attached column, so report output does not change.

Right now the banking report's column setup builds two narrow untitled columns, `trueDivideColumn` and `trueDivideColumn2`, from `Asterisk1` and `Asterisk2`. It then adds the DepNum, Date, TranNum, Source and Comment text columns and the right-aligned Amount and Total columns, which carry those attached columns. Every identifier is wrapped in `(int)` for both the first and second constructor arguments, even where it is already an integer value.

The casts are noise, not a requirement. The same identifiers are probably integer constants rather than enum members. Other reports use their column identifiers as `case` labels in a `switch` on `col.ID`, and pass them into `HideColumn`, but with the same `(int)` cast in front. An `(int)` on an int constant compiles to the same value, so dropping it cannot change what the constructors receive. I'm taking the narrow route of deleting the casts rather than adding typed overloads or turning the column ids into an enum. Either of those would ripple through every report and change signatures for no gain. The same cleanup is going into sibling reports with the same pattern, such as the `(short)` casts in the sales receipts columns, the `(int)` case labels in the pending orders and deduction expense reports, and a `(short)2` literal passed to `DiscardDecs`.

The edge case I need to watch is where an identifier is not a plain int constant. If one of them, or the type behind `Asterisk1`/`Asterisk2`, were an enum or a wider type, removing the cast would either fail to compile or pick a different constructor overload. So I'll let the compiler confirm each site and check that the same `SimplyReportColumn` and `SimplyReportColumnWithAttached` overloads still bind. Where a `short` parameter is involved, an int constant converts implicitly only when its value fits. That is worth a glance for any unusually large id. The comment about the Asterisk ids being unique among all columns stays true, because the values themselves don't move.

Nothing else in this file needs to change. The widths (`BR_DEPNUMWIDTH`, `BR_AMOUNTWIDTH` and so on), the title strings, the `HAlign.Right` settings on the amount and total columns, the default alignment on the text columns, and the width of 3 with left alignment on the attached columns all stay as they are.

For testing, a clean build is the first check. After that, a test should pin down that the report's `AllColumns` still has the same columns in the same order, with the same ids and field indices. It should also confirm that the Amount and Total columns still carry attached columns whose ids match `Asterisk1` and `Asterisk2`, and that no id is duplicated. A quick render of the report compared against the previous output would confirm nothing visible shifted.